The PltO and RetExt scatter graphs (and the histogram and scatter graphs on other screens) are built from byte arrays. The stream behind each image is disposed right after the image is decoded. GDI+ needs that stream for the whole life of the image, so later drawing or saving can fail with generic GDI+ errors. The graphs should render and redraw reliably.

Right now each graph block wraps a MemoryStream over the graph bytes in a using block. It calls Image.FromStream inside it, and the image lives on after the stream is gone. GDI+ reads lazily from the source stream, and the docs require the stream to stay open for the image's lifetime. So any later repaint, scaling or save of that image can touch a disposed stream and throw. Copying into a new Bitmap would also work, but it doubles the decode cost. A MemoryStream holds no unmanaged resource, so I'll just leave it open, create it inline, and add a short comment so nobody "fixes" it back into a using block.

The same pattern appears in the other graph screens, both the histogram and the scatter loops and the RbcVhf/RbcSct blocks. Those all need the identical treatment. A test should render an image from bytes, force a redraw or save afterwards, and confirm no exception is thrown.